When someone sets up text-message verification and taps "Send me the code" with the phone field still empty, the device gives no proper feedback. An empty number should get the same inline message as a malformed one, "Please enter a valid phone number.", shown under the field and before the button. That way the user knows what to fix, and no request goes out with nothing in it.

Today the text-verification setup screen flags a phone number that is present but malformed, such as 303-555-01, with "Please enter a valid phone number." The empty case probably skips that check, because the validation likely runs only once the field holds a value. So tapping "Send me the code" on a blank field either does nothing visible or goes on toward the request. I want the empty field to fail the same validation and show the same message. That is better than a separate "required" message or simply disabling the button, because it reuses the copy and placement the user already sees for a bad number. I still need to look at where the view model checks the phone and make sure an empty or whitespace-only value lands in the invalid branch before any API call.

For the device-level test, I'll extend the existing scenario rather than write a new one. Right after opening "Set Up Text Verification", it taps "Send me the code" with nothing typed. It then asserts the screen reads the instructions ending in "texted to.", then the error, then the button, all in that order. The rest of the flow then continues as before, typing the short number, then the real one, the wrong code, and the right code. Those later steps check that the empty-field error doesn't stop the user from finishing setup.